The table pane still uses names left over from a tree view. Its grid is a DataGridView, yet the method that builds it, its KeyDown handler and their Japanese doc comments all call it a tree view ("ツリービュー"). The loop in the cell-filling code also uses the meaningless counter name index1. Anyone reading the pane is misled about what control it uses and has to work out what the loop variable counts. Please rename these so they describe the grid and the column being filled. Behaviour must not change at all: this is a readability cleanup, part of a wider pass across the codebase.

The pane holds a DataGridView in the field gridView, and the other handlers are already named for it: gridView_CellBeginEdit and gridView_CellEndEdit. The odd ones out are InitializeTreeView, which builds the grid, and treeView_KeyDown, which handles keys on it (it remaps editing from Enter to F2). Their summaries, "ツリービューを初期化します" and "ツリービューでキーを押したときのイベント処理です", still describe a tree view. Probably they were copied from the tree pane and never renamed. Separately, the loop that builds one OrgComplexCollection per column for a row counts with index1. That name hides the fact that it indexes columnComplexes and the items array in parallel.

My plan is to rename InitializeTreeView to InitializeGridView and treeView_KeyDown to gridView_KeyDown, and change both summaries to say 格子ビュー. That matches the field name and the existing gridView_ handlers. I will rename index1 to columnIndex, since it picks the column complex passed to GetHalfs and the slot in items. I considered a bare "i" for the counter, but the loop sits inside code that also deals with rows and tables, so naming the axis is clearer.

Both methods are private. The uses I need to update are the KeyDown subscription inside the initializer and the call in the setup code that runs after InitializeTextBox. The existing comment there still holds, because cellBox must exist before the grid is placed below it. I still need to search for any other reference to the old names, for example a designer file or a reflection-based hookup. The same cleanup is happening in other files, such as the link-clause tree pane's Children becoming ChildrenLoaded and the bigraph's stub and complex renames. Each file's renames are separate, so I only touch names inside this one.

Nothing changes at runtime. GetHalfs is still called with the table, column and row complexes in that order, and the 10-item cap and the empty-collection fallback stay as they are. For testing, a build is the main check. After that, a quick manual run should confirm that the grid still appears under the text box, F2 still starts an edit, and each cell still shows the same items as before.